Each weapon's ammo limit is written out as a bare number in several places. The weapon switch uses one set of literals, and the refill routine uses literals for two of the weapons. Both are meant to match the limits the ammo class already declares as constants. Changing a limit today means finding every copy, and missing one makes the limits disagree. The bio-bubbler limit constant is also misspelled. I want each limit defined in one place and used everywhere, the name corrected, and game behaviour unchanged.

When the weapon type is set, the setter assigns m_MaxCurrentAmmo a literal for each weapon: 300 for FROSTER and INFLAMINATOR, 200 for BIOBUBBLER, and 500 for PULSATOR and for NONE, which shows the ghost model but shares the pulsator's ammo. WeaponAmmo already declares MaxFrosterAmmo, MaxInflaminatorAmmo and MaxPulsatorAmmo, plus a bio-bubbler constant spelled MaxBioBullerAmmo. WeaponAmmo.Reset uses the constants for bio-bubbler and pulsator but hard-codes 300 for froster and inflaminator. The values match today, so there is no visible bug yet. The risk is drift: tuning a constant would silently leave the setter's cap, or the reset, on the old number.

I'll point every site at the constants: each setter case, the NONE case via the pulsator limit, and the two literal lines in Reset. I could add new per-weapon limit members elsewhere, but the constants already exist and Reset already half-uses them, so reusing them is the smallest and clearest fix. I'm renaming the misspelled constant instead of leaving it, so every reference has to move with it. I still need to search the project for any other use of the old name, since it won't compile otherwise.

While I'm here, I'm fixing the weaponTYpe parameter spelling in GetMaxAmmo. That rename matters only if some caller passes it as a named argument, which I should check. Numbers stay identical, so behaviour shouldn't change. A test should set each WeaponType, including NONE, and assert MaxCurrentAmmo equals the matching WeaponAmmo constant. It should also assert that Reset leaves every stock equal to its constant.